An IAPRO bot configured to head for an object with some tag other than "Mision" breaks. It throws when a "Mision" object exists but its own tagged target doesn't yet. It also throws when the player is destroyed while the bot is far away. It should wait for its own target and stop facing a missing player.

When Mision is null, the code checks whether an object tagged "Mision" exists. It then looks up NombreTagBuscar and reads the result's transform. If the configured tag is something else, like "Base", and only a "Mision" object is present, the lookup returns null. The MiPosiciones[0] assignment then throws. The fix is to run the existence check on NombreTagBuscar, so the bot simply keeps polling until its own target appears. I'm keeping the double find rather than caching the result, to keep the change small. The comment describing the mismatch goes away along with the bug.

Separately, once DistanciaDelPlayer1 is at least 100, the bot faces PlayerStatico.Player1 every time. If the player has been destroyed, that dereference throws. DistanciaDelPlayer1 may still hold a stale value, so I'm guarding on Player1 being non-null as well. Tests should cover three things. A bot targeting "Base" must ignore a lone "Mision" object and pick the target up once it is retagged. It must still snap to face a far player. Destroying that far player must cause no errors.